The btype tag-extension editing code in DBUtility.PhoneInterface gets its database helper through InstanceHolder1363.GetDbHelper, keyed by SingletonHolder1074.GetDbKey(editBtype). Other parts of DBUtility, the WEBEditionName editors and a core DBUtility routine, are being moved to the shared DBManager helper lookup at the same time. This file should use that same lookup for every query it runs: the initial select, the per-id value lookups, the id check, the old and new tag reads, the count check, and the final batched execute. That keeps connection handling uniform across modules and lets the old accessor be retired.

This routine builds several SQL statements from string-table fragments and formats them with the btype id and the table name from Marker058.GetTableName(editBtype). Each query goes through one of the SingletonHolder wrappers. SingletonHolder022.ExecuteDataSet is used for the selects, SingletonHolder0173.ExecuteScalar for the count check, and SingletonHolder482.ExecuteSql for the final InputValueString batch. Every one of these calls gets its helper from InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetDbKey(editBtype)). That key expression is the only per-call input to the lookup, and it is repeated seven times.

I want all helper resolution here to go through DBUtility.DBManager.SQLDBManger.getDbHelper. The related WEBEditionName editors and the DBUtility routine with the query lambda are being moved to that entry point in the same sweep. If this file kept InstanceHolder1363, the phone interface would resolve helpers differently from everything else and would block retiring the old accessor. I assume getDbHelper accepts the same key that SingletonHolder1074.GetDbKey returns and returns a helper the three SingletonHolder wrappers accept. The other files pass their own SingletonHolder1074 results (GetConnection, GetDbName, GetValue) straight into getDbHelper, which supports that assumption. I still need to check the signature before building.

I am keeping this a one-for-one swap of the lookup. I considered resolving the helper once at the top into a local, unlike the DBUtility routine's query lambda, which still resolves it on each call. Here that would change timing: the lookup would run once instead of on every call. If getDbHelper has side effects or caching that differ from the old accessor, hoisting could change behaviour in the loops over idList and over oldTable rows. Staying call-for-call makes the change purely about which lookup is used. I also use the fully qualified DBUtility.DBManager.SQLDBManger name instead of a using directive, to match the other files and to avoid any ambiguity inside the DBUtility.PhoneInterface namespace. The SQL text, table indices such as IntConstants.GetInt(265136), the loop bounds and the string-table lookups stay the same.

One edge case needs care. The count check casts the ExecuteScalar result straight to int. If the new helper returns the scalar as a different numeric type, that cast would throw, so I should confirm the provider the new helper wraps returns the same type. The guard on InputValueString also stays as it is. It compares the IsNullOrEmpty result, mapped to 1 or 0, against IntConstants.GetInt(265456). Only the helper argument passed to ExecuteSql changes.

Beyond this file, I should search the whole project for remaining InstanceHolder1363.GetDbHelper calls. Once none remain, the accessor can go, or at least be marked obsolete. Any other file that reaches these SingletonHolder wrappers through the old accessor needs the same treatment.

For testing, I would run an edit against a known btype in both modes that Token114.GetOperateType distinguishes, the 70850 branch and the other one. The checks are that the source table loads, the per-id values resolve, the old/new tag comparison produces the same InputValueString as before, and the final ExecuteSql hits the same database that GetDbKey selects. A focused test should also make sure the count path still returns an int and that the insert-args branch runs when the count matches IntConstants.GetInt(265428).